In the PDF we generate from the meter configuration window, the borderless, right-aligned cells do not sit vertically centred in their rows. Their text should be centred top to bottom so the report lines up and reads cleanly next to neighbouring cells.

Three places in this file build a borderless cell with HorizontalAlignment set to Element.ALIGN_RIGHT and VerticalAlignment set to Element.ALIGN_CENTER. In iText, ALIGN_CENTER is the horizontal centring constant. The vertical-axis one is ALIGN_MIDDLE. Handing the horizontal value to VerticalAlignment probably means the cell ignores it or falls back to its default top placement. That explains why this text looks shifted against taller neighbours. The compiler cannot catch it because both constants are plain ints on Element.

The fix is to use Element.ALIGN_MIDDLE for VerticalAlignment in all three cells, keeping ALIGN_RIGHT and Border = 0 as they are. I considered padding or fixed heights to push the text down, but that would only hide the wrong constant and break when row heights change. I should search the rest of the project for VerticalAlignment assignments using ALIGN_CENTER, since the same mix-up may be elsewhere. A check should render a row where a neighbouring cell is taller and confirm these cells' text is centred top to bottom.